On the PanWiseTranHolding form, running the query with no PAN entered fails or returns nothing. It should still work and return results without the PAN filter. The PAN filter should apply only when a PAN is actually supplied.

When vFormName is "PanWiseTranHolding", the where-clause builder always appends a filter that compares TBLCDSLCLDETAILS.citpannumber to EscapeSql(vPanId.Trim()). If vPanId is null, calling Trim throws. If it is empty or only whitespace, the filter becomes a match against an empty string, which probably matches no rows. Either way the user gets an error or an empty report when they leave the PAN blank.

The narrowest fix is to guard that branch with string.IsNullOrWhiteSpace(vPanId). That covers null, empty and whitespace-only input in one check, so the clause is skipped entirely instead of being built from a blank value. Defaulting vPanId upstream would miss other callers. The other clauses and the escaping are left alone. A test should cover four cases for this form: null, empty and whitespace PAN each produce no citpannumber condition and no exception, and a real PAN still adds the trimmed, escaped filter.